The revalidation date cache keeps handing back a date computed with an old validation period. This happens after a user's validation period changes, as long as the mode and cache age haven't triggered a refresh. When the period changes, the date should be recalculated at once so users see correct revalidation deadlines.

Today the static cache in RevalidationDateCache decides whether to recalculate from four things. It checks whether a date is cached, whether the mode differs from _cachedMode, whether the entry is older than _cacheValidityPeriod, and whether ShouldRecalculateForNewPeriod says a new period has started. The user's ValidationPeriod.ComputedValue probably feeds into the date calculation, but it is never part of the cache key. So if an admin shortens or lengthens the period, the stale date survives until the validity window lapses or the mode changes.

The cache already tracks its inputs as separate static fields. The simplest consistent fix is one more field for the validation period as a double, compared in shouldRecalculate and stored alongside _cachedMode when the cache is refreshed. I prefer this to shrinking _cacheValidityPeriod, which only narrows the stale window and does not close it. Comparing doubles with != is fine here because the value is copied straight from the same source, not computed. A test should show that changing ComputedValue between two calls with the same mode, inside the validity window, yields a freshly calculated date. A repeated call with an unchanged value should still return the cached one.